In the leave-of-absence database code, a local variable named `tenant` actually holds the tenant's user id, not the tenant object. That makes the per-user filtering and ownership checks read as if they compared a user id against a tenant. The name should say what the value is, so readers don't misread the access checks. Behaviour must stay exactly the same.

In `GetAllAsync` and in the update path guarded by `_updateLock`, the code takes `Tenant?.UserId` into a local called `tenant`. It then uses that local in two places. The first is the filter `!tenant.HasValue || a.UserId == tenant`. The second is the ownership check that throws `DBConcurrencyException` when a stored `LeaveDto` belongs to another user. Because the variable is named like the `Tenant` property, a comparison such as `leaveDto.UserId != tenant` looks like it mixes types or compares the wrong thing. In fact it is a nullable user id and the logic is correct. I'll rename the local to `tenantUserId` in both methods and change nothing else.

I could drop the local and call `Tenant?.UserId` inline in the lambda and the condition. That would read `Tenant` on every row, and if the property can change between reads, the snapshot semantics would change. Keeping the local keeps the current behaviour. The null case, where there is no tenant and all leaves are returned or allowed, is unaffected. Other methods in this class probably use the same pattern and still need a look so the naming stays consistent. Existing tests for tenant filtering and the concurrency exception should pass unchanged. No new test is needed beyond confirming that a tenant sees only its own leaves and cannot update another user's leave.